This code has a few spots that trigger compiler or analyzer warnings or just read badly. There are locals that are assigned and never read, and a boolean that is compared against true. I want these cleaned up so real warnings stand out, with no change in behaviour.

In the emitter loop, the code checks `m_particleEmitters[i].Enabled == true`. `Enabled` is already a bool, so comparing it to true adds nothing, and the plain `.Enabled` check reads better. In the collision routine, `polygon1Center` is taken from `hitPoly.Center` before the loop, and `polygon2Center` is taken from `poly.Center` inside it. Neither value is used: `CollisionDetection.PolygonCollision` gets the polygons and the velocity by ref, not the centers. Both locals can go.

I also have to check that reading `Center` has no side effects. If the getter caches or recomputes edges, dropping the call could change behaviour, so it still needs a look. The same pattern turns up in a few sibling files: an unused vertex local, unused clamp temporaries, `useCollider != false`, and `DrawOrder = 00`. I'll tidy those in the same pass. No new test is needed. The existing collision and emitter behaviour should stay exactly the same, and a build with warnings enabled should report fewer unused-variable warnings.